The premium reading text for each twelve-subordinate-star (十二大従星) by life-stage entry says the star's energy becomes the foundation for the "next period". That misreads the star's role, since it colours the stage it sits in. It also makes no sense for the final stage. The wording should describe the current stage instead.

PhaseTable in JuseiPhaseLibrary builds one entry per star and period pair. The body text first gives ReadingMaster.JuseiInPeriod for that period, then says the star's energy, with its score, "が次の時期への土台になります". The surrounding sentence is already about what the star means within that period, so pointing forward contradicts it. If Periods includes a last stage, probably 晩年, there is no next stage at all, and readers of a paid report would notice. I'm changing only that clause to "がこの時期の土台になります". I'm keeping the key format, title, score and trailing Meaning/EnergyTone sentence as they are, so lookups by star + "|" + period still match.

The same premium texts are being polished in FortuneFlowLibrary and ShuseiDomainLibrary: clauses are reordered and ShuseiCatalog.Meaning is quoted. This edit fits that pass. A test should check that every PhaseTable body contains "この時期の土台" and never "次の時期". The banned-word check over AllEntries should still pass.